The hall-of-fame panel sends its server requests using bare numeric message IDs: 1214 to download fame voice, 1213 to upload it, 1204 to edit the fame sign and 1297 to add a kudo. Other panels do the same. Nobody can tell which message a call sends without looking up the number, and a wrong number is easy to miss. The calls should name the message they send.

In CHallFame, every AppInvoker.CallServer call takes a literal int. The four here are 1214 when asking for a rank's voice data, 1213 when uploading recorded voice, 1204 when submitting the edited sign text, and 1297 when adding a kudo. The numbers carry no meaning in the code around them. The same pattern runs through many other panels: shop selling, mall buying, item use, chat and union requests. Some of those even carry comments explaining which request a number stands for. I plan to replace each literal with the matching member of the MessageKind enum, cast to int. Using the enum names already in the project avoids adding local constants per class. It also gives one place where the IDs live, and the names then document themselves.

The risk is picking the wrong member. The cast sends whatever value the enum holds, so I need to check that ID_C2S_REQ_DOWNLOAD_FAME_VOICE, ID_C2S_REQ_UPLOAD_FAME_VOICE, ID_C2S_REQ_EDIT_FAME_SIGN and ID_C2S_REQ_ADD_KUDO really equal 1214, 1213, 1204 and 1297. Behaviour must not change. The same check applies across the other files. A small test asserting each enum value against the old literal would pin that down.